When a date filter is set for mail, calendar or tasks in the import source view, items timestamped exactly at midnight on the chosen start day are left out. The lower bound starts one second after midnight, so a range from the 1st to the 3rd misses anything at 00:00:00 on the 1st. Calendar entries often sit at midnight, all-day events especially, so real data gets dropped without any warning. The range should include the whole start day, midnight included, for all three item types.

Today, when m_IsMailFilter, m_IsCalFilter or m_IsTaskFilter is on, the presenter builds EmailFrom, CalFrom and TaskFrom by taking the chosen date's short date string and parsing it with " 00:00:01" on the end. The upper bounds EmailTo, CalTo and TaskTo get " 23:59:59". The comment next to the mail block even says the first second of the start day falls outside. That is the bug. Anything stamped exactly at midnight on the start day fails the lower bound. Midnight is a common timestamp for all-day calendar items and for imported data with no time part, so the loss is probably not rare.

The smallest fix is to make the from time " 00:00:00" in all three places and reword the mail comment to match. I could switch to using .Date directly rather than going through ToShortDateString and DateTime.Parse, but that is a separate cleanup. I keep the existing form so this change stays about the bound. The upper bound stays at 23:59:59, so items in the last sub-second of the end day are still left out. I leave that alone here. I also still need to check how the consumers compare against these values. If they use a strict greater-than on the from date, midnight would still be excluded, and this change alone would not fix it.

A test should pin that an item at exactly 00:00:00 on the from date passes the mail, calendar and task filters, and that an item at 23:59:59 on the to date still passes. It should also check that a one-day range, with from and to on the same date, covers that whole day.